The overall panel width comes out wrong. Its comment says the panel should be the item width plus 20, but it is computed from the item height. Whenever items are not square, the panel is too wide or too narrow for its contents. Both layout paths should size the panel from the rounded item width.

In two places the code rounds wpBox.ItemWidth and then sets gridbone.Width. One place sits inside a try block and the other is a method further down. Both set it to tempItemHeight plus 20. The comment beside each assignment says the panel should be the wpBox item width plus 20, so the code does not match the stated intent. It only works when the computed height happens to equal the width. With any other aspect ratio, gridbone ends up too wide or too narrow relative to the wrap panel's items.

The fix is to use wpBox.ItemWidth plus 20 in both spots. I read it after the Math.Round call, so the panel width lines up with the integer item width actually in use rather than an intermediate value. I still need to check whether tempItemHeight is used anywhere else. If it becomes unused after this, it can go. A test should use non-square item dimensions and confirm that gridbone.Width equals the rounded ItemWidth plus 20 on both paths.